The player's command line can't time input to the game. Every click, tap, type or drag waits for the game to go idle before the next command runs. That makes a tap on a rhythm note, or a series of taps each half a second apart, impossible to script. I want a way to put several commands on one line so they run back to back, with the usual idle wait only after the last one.

Right now Execute splits one line into a verb, a path and the rest. The click, tap, drag and type branches all finish with WaitIdle, which steps the game until it settles and can last up to the idle and max-wait limits. That is correct for menu navigation. It is wrong for the timing-adjustment chart: the wait swallows the moment a note lands, so the test has to drive PointerInput and EngineHost.RunUntil by hand instead of going through the command language. I'll let ';' join commands. Execute splits on it and recurses on every part but the last, with a chained field set. That field suppresses WaitIdle. Then I clear it in a finally and run the last part normally, so the idle wait happens once, at the end. An explicit "wait SECONDS" inside a chain still runs, and it becomes the way to space the taps.

I'm using a field rather than threading a parameter through because the wait lives deep in the switch. Quit from an earlier part has its return value ignored, so only the last part's result counts. Empty parts fall through the parts.Length == 0 check harmlessly. The help text must mention the joiner. The test should script play, wait 3.1, then four taps spaced by wait 0.5. With the new timing, the measured lateness changes, so it should assert the result text and the saved tap timing value at 7, not 3.